The OneDrive provider's file lookup returns "not found" for any failed request. So an expired token, a throttled call or a server error looks the same as a missing file. Only a genuine 404 should mean the file is absent. Every other failure should surface as an error so callers don't act on a false "missing".

Right now the lookup sends the Graph GET for the item and returns null whenever `IsSuccessStatusCode` is false. The comment says so outright: non-success responses resolve to null, and callers never get an exception for a missing item. That hides 401s, 403s, 429s and 5xx behind the same answer as a missing item. A caller that treats null as "absent" could then re-upload or conclude the file was deleted, when the real problem is auth or a transient outage.

I'll check specifically for `HttpStatusCode.NotFound` and return null only then. That needs `System.Net`. After that, `EnsureSuccessStatusCode` throws for anything else. I'm keeping the folder-to-null behaviour and updating the comment. I'd rather throw the standard `HttpRequestException` than invent a custom error type. Callers that relied on swallowing errors probably need a look. Tests should pin down that a 404 yields null, that a folder item yields null, and that a 401 or 500 throws.